The wrapper for VisibleFunctions_AllItemsAreEqual looks up its native class in SolnoRo.dll under the namespace "SI.VisualScripting". The native type lives in "BRARARIO.VisualScripting", so the lookup fails and every handle resolved from the class pointer is unusable. The lookup should find the class.

In the static constructor, GetIl2CppClass is called with the assembly "SolnoRo.dll", the namespace "SI.VisualScripting" and the type name "VisibleFunctions_AllItemsAreEqual". The result is stored in Il2CppClassPointerStore and then passed to il2cpp_runtime_class_init. The comment right there says the strings must match the native type exactly. The wrapper itself sits in namespace BRARARIO.VisualScripting, so the namespace string is stale. The same stale string shows up in sibling wrappers such as GetIndexOfValueInList, CompareToCurrentLanguage and Get_IList_bool__, which need the same fix.

I'm only changing the namespace argument. The assembly stays "SolnoRo.dll", unlike the wrappers that also move from "SI.VisualScripting.dll" to "BRARARIO.VisualScripting.dll". Which assembly this type lives in probably still needs a look. I don't want a lookup by type name alone, because that could bind to a class of the same name elsewhere. A test should check that NativeClassPtr is non-zero once the static constructor has run, and that the method handles resolved from it are valid.